When I select items while browsing different price months, the selection forgets which month each item came from. Stepping back and forth through the selection, or exporting it to Excel, shows every item at whatever month is loaded now, not at the month it was picked under. For SCO and SINAPI items the price tables do not even follow the item. Each selected item should come back, on screen and in the spreadsheet, with the prices and month in which it was selected. After an export, the month I was working in should be restored.

Right now the selection slot only holds the code. FRMwords writes the bare FRMserv.TextBox1.Text into MatrizSel(RSel), so columns 16 to 20 never get a month. The previous-item handler in FRMserv reads those columns into MesbaseF and MesbaseS but never reloads anything. The next-item handler does not touch the month at all. ArquivoSelNoExcel calls AchaServico for each code with whatever tables are loaded. The month-change handler also recomputes RF and RS after CarregaSCO or CarregaSinapi but does not refill the SCO or SINAPI quadro, so the grid still shows the old prices.

The fix is to store the month with the code. The slot becomes a 20-character string: the code in positions 1 to 15, and the month in 16 to 20, built from the last characters of TextBox2 ("preços MM/AAAA" gives MMAA). Because the slot now carries more than the code, the duplicate check in FRMwords has to compare only the first 15 characters. When navigating, I set the base month from the slot before switching system for SCO and EMOP, and right after switching for SINAPI. For SCO and SINAPI I call CarregaSCO or CarregaSinapi only when the month actually differs, to avoid needless reloads. EMOP only needs MesbaseE set, and for 13-character EMOP codes AbreArquivosEmop13a, which already runs on that path.

For the export I save MesbaseE, MesbaseF and MesbaseS first. For each row I switch to the item's month, reloading only on a change. Afterwards I restore the saved months and reopen the 13a files if Sistema is "e". That way exporting does not leave the user in a different month. I also make the month-change handler refill the SCO and SINAPI quadros.

The tests should pin the slot format: "17.017.010-0   1110 " for an item picked in 11/2010. Stepping with Button7 and Button8 should show each item's own price and month, including the 13a system and "preços 03/2013". For SCO, the export rows should carry each item's month and price. Afterwards the quadro should again show the month in use, with the price still right after navigating.